In the DataGrid, selecting or hovering one row makes every row's background change colour, not just that row's. After the selection moves through the rows, all of them look highlighted. Each row's background should reflect only that row's own state. Unselected rows should stay transparent.

The row template fills BackgroundRectangle with the SystemControlTransparentBrush theme resource. The visual-state animations for PointerOver and the selected states animate that brush's Color, not the Fill property. Every row resolves the fill to the same shared brush instance, so one row's state change paints every other row too. It probably also touches anything else that uses that theme brush. I could try to rewrite the storyboards to target Fill, but the template comes from generated resource code. The simpler fix is in DataGridRow.OnApplyTemplate: after base.OnApplyTemplate, if the template child BackgroundRectangle is a Rectangle with a SolidColorBrush fill, replace it with a new SolidColorBrush of the same colour. If the fill is not a SolidColorBrush, leave it alone.

The comment in the generated template code should change to say that the row swaps in its own brush. The click test should use three rows and select the second and then the third, one after another. It should then assert the common states "Normal", "Normal", "NormalSelected", and background alphas of 0, 0, 0xFF.